Report option selectors are spread over inconsistent categories. In this generator, the rows, columns and field pickers sit under Totals, and other generators use ReportDetails, Content, General, Columns, Other or Text. The options UI groups them unpredictably. All generator-specific selectors should appear together under one shared category.

In this report generator, three descriptors are built: "Rows" from rowsCaptions, "Columns" from columnsCaptions, and "Field" from allTotalDisplayFieldConfigurations. All three are tagged ReportOptionCategory.Totals, even though they choose what the generator displays rather than how totals are computed. The sibling generators are being moved so that their "Fields" and "CommentTypes" selectors use ReportOptionCategory.Generator. Leaving this file on Totals would keep its pickers apart from the others in the UI. The TotalsCalculation values are also being consolidated to Default and IncludeAllPreviousFlights in those files.

I only reassign the Category on these three descriptors. Titles, names and Variants stay untouched, so saved option indices keep their meaning. Generator must exist in the ReportOptionCategory enum, and the UI grouping code probably still needs a look to confirm it renders that category. A test should check that every descriptor this generator returns, including Rows, Columns and Field, reports Category Generator.